The SetProjectionScreenForShadows overloads on the silhouette operator wrapper pass only the raw native pointer of the CATMathPlane argument to native code. Nothing keeps the managed plane reachable during the call, so the GC can finalize it and free the native plane while the native side still uses it. The plane should stay alive for the full call.

In both overloads, the one taking iFillHoles and the one taking only iLightSourceInFront, the code reads CATMathPlane.getCPtr(iScreenPlane).Handle into an IntPtr and hands that to the P/Invoke. After that read, iScreenPlane is no longer referenced. The JIT can treat it as dead, so a collection during the native call could run its finalizer and delete the underlying plane. The comment above the first call already says iScreenPlane must stay alive, but no code enforces it.

I'll put GC.KeepAlive(iScreenPlane) right after each P/Invoke call and before the pending-exception check. That extends the object's lifetime past the native call. I prefer this to passing the HandleRef, which would mean changing the P/Invoke signatures. A null iScreenPlane is harmless to KeepAlive. Other wrappers in this class that pass raw handles probably need the same review. A test is hard to make deterministic. One option is a stress loop that forces GC.Collect inside the call, asserting no crash and that the plane is still valid afterward.